When the client starts its own XML-RPC server and that server cannot be registered with, the client keeps deleting the port file and starting new servers without end. The retry should only happen for a server found through an existing port file. A server the client just launched that fails to register should surface the error. The server's stderr output should also not be able to stall it.

Right now ConnectToServer starts a server when PortFileExists is false. Then it tries to register, and on a WebException it logs a warning, deletes the port file and calls itself again. The deletion guarantees that the next call starts a fresh server. If that fresh server also fails to register, the loop never ends and keeps spawning processes. The stale-file assumption only makes sense when the port file was there before this call. So I record whether the port file was found up front. In the catch I rethrow when it wasn't found, and otherwise keep the existing delete-and-retry path. That bounds recursion to one retry, because the retry always starts its own server. A retry counter could also stop it, but it would still be guessing at a condition we actually know.

A likely reason a freshly started server fails is that it blocks on a full stderr pipe when stderr is redirected and nobody reads it. So after a successful start, I call BeginErrorReadLine when psi.RedirectStandardError is set, which drains it in the background. Whatever consumes the error data probably needs a handler attached elsewhere; I should check that. Tests should cover three cases. A stale port file leads to exactly one restart. A failing self-started server throws the WebException instead of looping. Heavy stderr output does not hang startup.